The angle-convention option (south as 0° versus south as 180°) is referred to by different names across the code. The options form, the azimuth-label control and the ruler-label control each check for a different scheme value, and one control also uses a different hemisphere name. The build needs to succeed again, and all three places need to agree on one scheme and read it the same way. Otherwise the option the user picks may not match the angle labels drawn on roof images.

Right now the options form checks `AngleEstimationScheme.SouthZeroIsDefault` and writes either that or `SouthOneEightyIsDefault`. The label controls test the same setting against `NorthRotationPositive` in one place and `Azimuth` in another, and one of them also compares against `Hemisphere.North` where the other uses `Hemisphere.Northern`. They cannot all match a single enum, so the code probably does not compile. Even if it did, each place would read the stored value differently. I am settling on two neutral names, `Default` and `Reverse`, and removing the older per-file names everywhere. In the form, the south-0° radio maps to `Default` and everything else maps to `Reverse`. That keeps the current logic: exactly one radio in group 1 is checked, and images rebuild only when the report's scheme really changes. In the controls, `Default` is the value that shows the unshifted azimuth or tick value in the northern hemisphere.

I am renaming instead of adding aliases. Aliases would keep the drift alive and leave it unclear which name is canonical. The enum declaration needs checking, along with any saved user configuration that stores the old member names, because a persisted value may no longer parse. A test should confirm that picking south-0° leaves both the report and `UserConfigDb` holding `Default`, and that the label controls show unshifted values for `Default` in the northern hemisphere.